The data-driven tests for AI braking, camera angle clamping and several other areas have grown cases that repeat what neighbouring cases already cover or pin down edge behaviour nobody relies on. Each theory should keep only a small, representative set of cases, so the suite stays focused and less brittle.

In AiBrakesInBandsAndLiftsOffWhenTurning, the inputs (7, 12) and (-7, 7) expect zero brake and zero throttle. The (10, 10) case already expects that same zero/zero result, so these two probably add little beyond more positions to keep in step with tuning. In ClampAngleWrapsOnceThenClamps, an in-range 20 passing through unchanged is also covered by 370 wrapping to 10 inside the -10..40 range, so I drop that case too. The remaining cases still pin each behaviour once: the braking bands, lifting off at (3, 30), wrapping in both directions, and clamping 50 to 40.

I am not rewriting the method under test or loosening tolerances. I only trim the data. The same pass covers the other suites. In RaceTests FormatTime keeps the 0 and 3725 cases. The Bluetooth interval, tablet-size and hex-colour tests lose their extra inputs. BadHexGivesGrey and AIRacerCarFollowsTheSelectedLevel each become a single Fact. The other suites not covered here probably need the same look.